The test track has no offroad surface, so nothing exercises the offroad rules: the speed cap on off-track ground and the fade that puts the kart back onto the track. A stretch of offroad ground is needed beside the bottom straight so these driving rules can be checked.

The scene builder lays a floor box on the scenery layer, its top at y = 0, and then builds the scenery zones. Nothing in the scene carries an offroad ground tag, so a kart can never report being offroad. The offroad speed cap and the fade-back onto the track can never trigger. The kart's ground check probably reads the tag of whatever its wheel rays hit. I'll add a thin verge box tagged "GroundType_Offroad" on the infield at z = -StraightZ + 25, 300 wide and 20 deep. I sink it so its top sits at y = 0.05, just above the floor, instead of carving a gap in the floor. The rays start 0.3 above the ground and reach 0.4, so they still hit the verge's top first. It also doesn't need its own layer or renderer.

A new driving test drives the kart at speed and moves it onto the verge at z = -75. It should assert that the kart reads as offroad and that full throttle holds the speed at or just under OffRoadMaxSpeed. Staying there should fade the view to black and reset the kart to z = -100, stopped and facing +x. The view should then fade back in with the kart no longer offroad. I should check that the verge doesn't overlap the track line the kart is reset onto.